A swipe that stays on the boss's thrown barrel registers again and again, because the "already hit" state clears on the very next frame. One pass through the barrel should count once. Separately, resetting a round leaves the old barrel behind, so the next boss throw does not start cleanly.

Right now, once a touch has hit bossThrown, the else branch sets bePassedInSide back to false on the next frame no matter where the finger is. A finger held or dragged across the barrel therefore scores every other frame, not once per pass. The fix is to clear the flag only when the touch leaves the object. I cast a ray from Truck.instance.truckCamera through touchScreenPoint against bossThrown.collider, using the same 100 distance, and reset bePassedInSide only when that raycast misses. A cooldown or frame counter would also cut down the repeats, but it wouldn't match what a pass actually is. Testing collider contact does.

Reset clears bossThrown but leaves jiutongInstance alive in the scene. So I destroy jiutongInstance and null it out, so the next BossDrapNuke spawns a new barrel. Destroy on a null reference should be harmless in Unity, though that's worth confirming. A test should throw the barrel, hold a moving touch on it for many frames, and check that bossThrown is still the same object. Then it should call Reset, step a frame, check that the barrel is gone, and check that a new throw spawns fresh near the boss's position.